The scripts that spawn prefabs all cast the result of `Instantiate` to `GameObject`, some with `as GameObject` and some with `(GameObject)`. This includes the intro cutscene's title menu and settings button. The casts add clutter, trigger redundant-cast warnings, and mix two styles. I want these calls cleaned up across the scripts without changing what gets spawned, where it goes, or how it behaves.

In `IntroCutsceneManager`, both the timed fly-in path and the skip path call `Instantiate(titleMenuPrefab) as GameObject` and `Instantiate(settingsButtonPrefab) as GameObject`. The results are then parented under `menuRoot` and positioned. Unity's generic overload of `Instantiate` returns the same type as its argument. So if these prefab fields are declared as `GameObject`, the call already yields a `GameObject` and the casts do nothing. I probably need to confirm each field's declared type before dropping its cast. If a field is typed as plain `Object`, removing the cast stops compilation rather than silently changing behaviour. That is the failure mode I want, compared with `as` quietly returning null on a mismatch. The same check applies to the other scripts: `MainMenuSkipAssembler`, `MainMenuPanelListener`, `SharingManager`, the transition-complete handlers, the boss and enemy spawners, and `BulletPoolManager`, which includes the position-and-rotation overload.

I could switch to `var`, but I keep the explicit `GameObject` declarations so the local types stay obvious. Parenting, positions, `SetActive` calls and coroutines stay exactly as they are. Only the expression on the right-hand side changes. The first check is a clean compile with no new errors. Then a check of the intro should show the title menu landing at (0, 0.33, 1.31) on fly-in and (0, -2.05, 2.36) on skip, and the settings button at local zero under `menuRoot`.